The DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model is written across several source files, but the pieces do not combine into one class. One part is not declared partial. Shared parameters such as LocalUserLevel, HD_ValueQVName_1, STD_LockingState_1 and the SU_ unit and decimal-place fields are declared again in several parts, and some HD_ValueSV fields appear in more than one file. I want the container to build as a single class with every parameter declared exactly once. Field names must stay the same, because dependency and refresh attributes find these fields by their name strings.

Right now this file declares DatasetParameterContainer as a plain class with no partial modifier. The other files that carry the same class, for the _10, _4 and _14 blocks, already declare it partial. The compiler cannot merge a non-partial declaration with partial ones, so they cannot form one type. Even with that fixed, the parts would still collide with duplicate-member errors. LocalUserLevel, HD_ValueQVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 each appear in more than one file. So do HD_ValueSV_12 through HD_ValueSV_15, in this file and in the _10 file, and HD_ValueSV_14 again in the _14 file.

My plan is to make this part partial and pick one owner for each field. This file keeps what is clearly block-12 data: HD_NMTIntervalKind_12, HD_OutputSelectorTemperature_12, HD_ValueQVunit_12, HD_ValueQVName_12 and HD_ValueSV_12 to HD_ValueSV_15, because the unit selector's refresh list here names those four SV values. The cross-block fields come out of every block file and are declared once in a shared place. HD_DeviceClass_12, HD_NMTConfigureDevice_12, HD_DeviceType_12 and HD_OperatingMode_12 also leave this file, so I still need to confirm each one ends up declared exactly once in another part of the class. I am not renaming anything and not merging blocks into one file. The _Attrs methods and the dependency attributes refer to fields by literal strings, such as "LocalUserLevel" in the HD_ValueSVunit_12 rule, and a rename would break those references at runtime with no compiler error.

The doc comments on the duplicated fields each describe only one block's use, for example "only HD_ValueSVunit_12 depends on this". Once a single declaration serves every block, those comments become wrong. The one remaining declaration should describe its dependents across blocks, or at least not claim a single one. The other block files need the same cleanup, and blocks not covered here probably do too, which I still need to check.

The build itself proves that nothing is declared twice. A test should go further and enumerate the container's public fields by reflection. It should assert that every name used in a dependency or refresh attribute resolves to a field of the expected data-object type. It should also check that LocalUserLevel, STD_LockingState_1 and the SU_ fields each exist exactly once, so that removing a duplicate did not remove the only declaration.